Query strings whose values contain '=' are parsed wrongly. Base64 values lose their trailing padding ("k=a==" yields "a"), and inner runs of '=' collapse ("k=a==b" yields "a=b"). Such tokens then fail to decode. Each value should keep every character after the first '='.

The parser splits each pair on every '=' with RemoveEmptyEntries. It then rejoins the pieces after the key with a single "=". Because empty pieces are dropped before the join, trailing padding disappears and any run of '=' inside a value shrinks to one. The join cannot undo this, since the information is already gone after the split. I considered splitting without RemoveEmptyEntries and joining everything back, but limiting the split to two parts is simpler. It keeps the value exactly as written. The existing comment says empty pieces are dropped and the rest joined back, so "k=a==b" gives "a=b", and I am replacing it with the first-'=' rule and the "k=a==" example.

With a limit of two, the Length > 2 branch can no longer run. I will probably remove it or leave it with a note. An empty value like "k=" still reduces to just the key, the same as before. A value that starts with '=', as in "k==a", probably keeps its leading '=' now, but I need to check that. Tests should pin down that "k=a==" gives "a==", that "k=a==b" gives "a==b", and that a repeated key still throws ArgumentException.